The hero skill logic no longer lines up with the shared definitions it depends on. The skill auto-use settings and the Skill Reciprocal Treaty buff checks are probably still written against old names for the auto-use states and the buff type, so this code stops building alongside the rest of the logic layer. The wanted outcome is unchanged behaviour under the current names. Skills stored as automatic should still report as auto-use. The default state should still clear its stored entry. Skill trade requests should still need the treaty buff and a player on it.

In its current form, IsAutoUseSkill looks up skillAutoUseTypes with a default of 0 and compares the result to SkillAutoUseType.Auto. The ack handler treats SkillAutoUseType.Waiting as the default state and removes that skill's entry instead of storing it. The two skill-trade checks fetch the buff for SkillReciprocalTreatyID, pattern-match it as BuffBase, and read extraData?.player. Similar renames are happening across the logic layer: union ship states, pirate task states, blueprint states, alliance class ranks and storage tuple fields. So this is probably the same realignment. The auto-use states are now AutoUse and TipsUse, and the buff object with extraData is BuffNumericInfo.

I'll switch to the new names one for one and not add any mapping layer, because the meaning of each state stays the same. One thing still needs a look. The IsAutoUseSkill comment relies on a missing entry, read as 0, not equalling the auto state. I should confirm AutoUse isn't 0 and that TipsUse is the value the server treats as default, otherwise removing those entries would change behaviour. The pattern match also narrows: any buff under that ID that isn't a BuffNumericInfo now returns ErrCodeHeroNoSkillTradeBuff. I need to check what GetBuff actually returns for this buff and that extraData is reachable on BuffNumericInfo.

Tests should pin four things. IsAutoUseSkill is true only for a stored AutoUse entry and false for a missing one. A successful ack carrying TipsUse removes the entry. Both skill-trade checks return ErrCodeHeroNoSkillTradeBuff when the buff is absent, and take the player-missing branch when extraData has no player.